Stone prefabs now keep their tk2dSprite on a child object named "Stone" rather than on the root. Because of that, stone data no longer tints those stones with BlendColor, and the level editor no longer shows the right sprite for a specialized stone such as a Bomb. Both should work again with the new prefab layout.

SetInOriginalStone sets p_stone.ObjectType to SpecializationType and then calls GetComponent<tk2dSprite>() on the stone's own gameObject. The tint is only applied when that lookup finds something. Now that the sprite sits on a child, the lookup returns null, so the color assignment is silently skipped. GameStoneEditor reads the sprite off gameStonePrefab the same way and has the same problem.

I'll switch both to GetComponentInChildren, which also checks the root first. That means prefabs that still carry the sprite at the top level keep working, and I don't need a second code path for them. One edge case: if a stone had several sprites in its hierarchy, only the first one found would get the tint. I still need to check whether any prefab has more than one. I'll also update the doc comment to say "or a child". The editor tests should assert the shown sprite name for a specialized stone, for example "sprite Bomb GameGridEditor/GameStone0_0/Stone". They should also loosen the normal-stone pattern so it matches any Normal variant.